The test for ads only checks banners. It says nothing about whether a full-screen interstitial ad appears when a level starts. For players who have not bought "noads", starting a game from the main menu should show an interstitial. The test should pin that down so monetization doesn't silently regress.

Right now the test loads MapSelect, LevelSelect and Selection. It asserts that "admob: banner created" appears exactly once in the log. Then it replays with the store's noads key set to "1" and asserts that no banner is created. Its name claims only that the banner is created once and never created with NoAds, so interstitials are not covered at all. I want the default, no-purchase run to go on after the banner check: load MainMenu, then Game0, wait briefly, and assert that "admob: interstitial shown" is logged.

I'm extending the existing scenario, not writing a new test. That reuses the same Play session and keeps the owned and not-owned cases side by side. I rename the test so it says that no ad is shown when NoAds is owned. The NoAds branch after pressing button 3 probably needs the matching check that no interstitial is logged, and I still need to look at that.